When the server bans a client, the client is supposed to stay disconnected for good, but it apparently comes back on its own after a while. The existing ban test only waits a couple of seconds, so it passes without proving anything. The test should catch a late reconnect.

BanClosesForGood connects, has the server ban the peer, waits for IsConnected to go false, then sleeps 2000 ms and expects exactly one "Connected". The heartbeat loop, though, blocks on heartBeatResetEvent.WaitOne(20000). On waking it only skips the reconnect when heartBeatEnd is later than the wake time. So a closed client probably reconnects on a later heartbeat, well past the test's 2 seconds. I'll make the loop also continue when isClosed is set. I still need to check that the ban path actually sets isClosed.

The test then has to sleep past the next heartbeat and its 20-second wait, so it needs tens of seconds. I'll move it out of this class into its own BanTests class. Each test class is its own collection by default and separate collections run in parallel, so that long sleep probably should not hold up the other tests here. Nothing else in this file uses Thread, so the System.Threading import goes too. The test should assert that "Connected" is still counted once after that longer wait.